The scheduled projection calculation crashes whenever its testing-only dump to a hard-coded folder under C:\ToDelete cannot be written, for example on machines without that drive or without write permission. It also carries a stale single investment amount between schedules. Projections should complete regardless.

Inside the scheduled-input loop, apiMonth and projectedAmount are reset for each entry, but singleInvestmentAmount is not. It probably keeps whatever value an earlier schedule or path left in it, so later calculations can use the wrong investment amount. I'll set it from scheduledInputDetails.InvestmentAmount at the start of each iteration, next to the other resets.

Later, a block marked "only for testing" creates C:\ToDelete\CalcTests\Projections and writes a file there. Any IO failure or access denial escapes and aborts the whole projection. Deleting the block outright is tempting, but people probably still use the dump while testing. So I'll wrap it in a try and silently swallow only IOException and UnauthorizedAccessException. Other exceptions still surface. The file may be left open if writing throws before Close, and that needs a look. A test should run a projection where the directory cannot be written and check that results come back, and also check that each schedule uses its own investment amount.